Recalculating a day on the attendance sheet fills in only a worked time, a late figure and an early-out figure, and it writes them under names that the sheet's totals, the grid's late/early filters and the "overtime only after" step do not read. The day's first and last punch times, scheduled work against overtime (with the schedule's minimum and maximum), breaks, missed punches, absence and holidays are not worked out at all. Holidays, leave days and rest days are also treated like ordinary workdays. Each generated day should carry the full set of figures the sheet reports, so totals and payroll come out right.

Today ReCalculateAttendanceSheet finds the sheet row, returns if the day is a kept Modified row, and returns again if no schedule ID can be found. It then walks In1/Out1, In2/Out2… and adds each Out minus its In, skipping pairs where the Out is earlier. From the first In and last Out it derives late and early against sche_in/sche_out with the grace periods, and it only does so when those values are positive. It writes three columns: WorkTime, Late, EarlyOut. The sheet's totals and the grid use InTime, OutTime, WorkHour, OT, Total, Break, ExtendedBreak, WorkDays, LateIn, EarlyOut, MissPunch, Absent and Holiday. So most of what is generated never reaches them, and nothing separates scheduled work from overtime.

I'll gather the punches into one ordered list: In1, Out1, In2… with -1 for blanks. Then I trim trailing blanks, so the list's length and parity say whether the last pair is open. For rounding I'll reuse AttendanceAlgorithm.Get_Rounding_Audit rather than write new logic. The first punch gets round_in, and the last gets round_out, but only when the list has an even count above one. An unmatched In must not be rounded as if it were an Out. The rounded values replace the ends of the list and give InTime and OutTime. Even steps (In to Out) add to worked time and odd steps (Out to next In) add to breaks, both through the existing Span helper. Any inner blank or an odd count marks MissPunch.

Next comes the day's nature. A holiday comes from the holiday table by date, falling back to the row's PublicName. Leave comes from LeaveType. DayType comes from the row, falling back to GetOriginalDayType. The day is a workday only with a schedule, no leave, no holiday and a DayType that is empty or "0". I am dropping the early return on a missing schedule. Such a day still has punches worth recording, and it is simply not a workday. On non-workdays scheduled time is zero, so everything worked is overtime, and there is no late, early or absence. On a workday with distinct sche_in and sche_out, scheduled time is that span less the schedule's break unless break_paid. Without times, the schedule just takes whatever was worked. Overtime is worked beyond scheduled, zeroed under min_ot and capped by max_ot when it is positive. WorkHour is the smaller of worked and scheduled, and Total is WorkHour plus OT. ExtendedBreak is break time beyond the schedule's break, and only when one exists. Absent is set for a workday with no punches. WorkDays is 1 whenever anything was worked.

Late and early now depend on the day being a workday with times, not on sche_in being positive. That also lets a schedule starting at midnight count. Leave days get no late, early or absence. That is intended, since a leave day has no scheduled work.

Other code must follow the names. The "overtime only after" step should read Total instead of WorkTime. The attendance grid should write and filter LateIn/EarlyOut. Because these are now "H:mm" strings, the filters should exclude '', '0' and '0:00' rather than compare with zero. The existing generation test should expect WorkHour and LateIn.

A new test should plan four days on one schedule: 08:00–17:00, lunch 12:00–13:00, 5 minutes' grace, In rounded up to 15 minutes, overtime between 0:30 and 2:00. One day has punches 08:07, 12:00, 13:10, 18:40. I expect InTime 08:15, WorkHour 8:00, OT 1:15, Total 9:15, Break 1:10, ExtendedBreak 0:10, LateIn 0:10. A day without punches is Absent. A holiday with 3:30 worked shows the holiday's name, no work hours and OT capped at 2:00. A leave day keeps its LeaveType and is neither absent nor counted as worked.